The "no value" and similar members of the shared enums are named inconsistently: Nullo, None, Indefinito, NonDefinito, NessunPagamento and others. Callers have to remember a different name for the same idea in each enum. The enums are being brought into line on common Italian names such as Nessuno. This file's TipoMovimentoContabile switches need to keep compiling and behave exactly as they do now.

In this file, three switches over TipoMovimentoContabile handle the "no movement" member under the name Nullo. The first maps it to TipoSaldoContabile.Entrambi. The second returns false for it. The third, which computes a date, returns esercizio.DataInizio. Avere and Libero have their own cases, and anything else falls through to the defaults: Dare, true, and DBHelper.NullDateValue. Now that the enum member is called Nessuno, every reference to Nullo fails to compile.

I'm only renaming the case labels to Nessuno. Each result stays the same, so the numeric value stored in the database has to remain the same too. I'll probably confirm that in the enum definition. I won't add a compatibility alias, because keeping both names would undercut the point of a single vocabulary. I still need to search the rest of the project for leftover uses of Nullo, and any string-based parsing of enum names. A test should check that Nessuno still yields Entrambi, false and DataInizio in the three places.